Clicking the small sub label under the email results tab does not highlight the email tab the way clicking the main email label does. Both parts of the email tab should behave as one tab when selected, so the result tabs look consistent to the user.

The tab-selection code assigns resultTabLabel to selectedLabel. If the name is "lblEmailSubMenu", it then redirects selectedLabel to lblEmailResults. Later a switch on the name sets colours, and it has a case for that same string that recolours searchingGif3 and lblEmailResults. The control the code works with is lblEmailSubLabel, and its ForeColor is set elsewhere in the switch. So the check and the case probably never match anything, because the sub label's Name is "lblEmailSubLabel". A click on the sub label then skips the redirect and never reaches the intended case.

The smallest fix is to change both string literals to "lblEmailSubLabel". I am not renaming the control, because that would touch the designer file and every reference to it. I still need to check the designer and confirm the Name property really is "lblEmailSubLabel". A test should click the sub label and check that lblEmailResults and searchingGif3 get the selected colour, just as a click on lblEmailResults does.